F2DossierHandler is spread over more than one source file, but this part still declares it as a plain class, and each part carries its own copy of the logger, the `_` localization delegate, ExtensionDataHandler and DistributionListService. The copies differ, so the class cannot be merged into one type and the build breaks. I want the handler to compile as a single partial class in which each shared member is defined exactly once, and dossier update behaviour stays as it is.

Today this file declares `public class F2DossierHandler : EsdhDossierBaseHandler` without `partial`. At its top it carries two private flags, NewVersionAlreadyCreate and doUpdateDossierAccessControlInAfterUpdate. It also has a static logger built from MethodReflector.GetCurrentClassName(). It has an ExtensionDataHandler property that creates a new instance on each access, a DistributionListService property, and a `_` delegate bound to LocalizationHandler.Localize. That DistributionListService property builds the whole service graph by hand on every access, with a StaffService tied to CurrentUserInfo.UserInformation.CurrentUserId. The other partial part of the class drops its own logger, performance logger, `_`, dossierHandler, ExtensionDataHandler, DistributionListService and DeliveryOptionsService as well. So these members probably get one home in yet another part of the class. Where that home is, and which definitions it keeps, still needs a look.

My plan is to mark this part `partial` and delete its field and property region, along with the `_` delegate. The two versions of these members do not match. The logger comes from GetCurrentClassName in one part and from typeof(F2DossierHandler) in the other. `_` uses LocalizationHandler in one and FileLocalizer.Default in the other. DistributionListService is built with the current user id in one and through a parameterless constructor in the other. Choosing one version could change which localization source the dossier messages use, and whose staff context the distribution list calls run under. I need to check both before I settle on one.

The two flags are gone from this part too. Update and the after-update hooks probably still use them, so they must be declared in some other part of the class, or the build fails. A test should run a dossier Update that creates a new version and changes access control. It should confirm the same result and the same localized messages as before.